The print monitor window no longer fits the reworked job-operation and device-sensor contracts it consumes. Enum values for operation targets and selection modes have new names, sensor metadata has a different name property, and sensor values are now requested for specific sensors. Some type names have also become ambiguous. The monitor should work with the current contracts and behave as it does today. Custom operations should still appear for the print queue, the process queue or both, according to how many jobs are selected. The printer properties panel should still list each sensor by name with its own reading.

Today the monitor builds its printer property list by taking the device state's sensors and the sensor values as two separate arrays and pairing them by index, using each sensor's DisplayName. It filters job operations by OperationTargets (Print, Preprocess, Unspecified) and by SelectionMode (Standalone, MultiSelect, SingleSelect). The contracts in Print3dViewModel and the device-state API have been reworked, so those members no longer line up with what the monitor references. I need to bring this consumer into line without changing what the user sees.

The sensor part needs the most care. GetSensorValues now takes the sensor ids, and I pass the ids of the sensors array I just materialised. That makes the index pairing explicit: values[i] belongs to sensors[i] because I asked for them in that order, rather than relying on two calls happening to enumerate in the same order. I keep the loop sized by sensors.Length. If the values call returns fewer entries than requested, values[i] would still fail, so I assume the API returns one value per requested id. That assumption is worth confirming in its implementation. The label comes from the sensor's Name, which replaces DisplayName. I should check whether Name is meant to be user-facing or whether a localised name lives elsewhere now.

For operations, the renames map one to one. Standalone becomes None and means no selection is needed. MultiSelect becomes Multiple and SingleSelect becomes Single. Print becomes PrintQueue, Preprocess becomes ProcessQueue, and Unspecified becomes None. The logic stays as it is. GetSuitableJobOperations keeps its bitwise test of Targets against the requested target. The queue-level lists still pass an empty selection, and the job-level lists pass _buildJobs.Selection or _preprocessJobs.Selection. The loaders for custom print queue and process queue operations still take operations whose Targets equal the "none" value or carry the matching flag. One edge case follows from this. An operation with no target flags matches neither filter in GetSuitableJobOperations, because the bitwise AND is zero, yet both custom loaders include it. That asymmetry already exists and I leave it alone.

Renaming by hand in place fits better than adding a mapping layer or compatibility aliases on the enums. The monitor is a direct consumer, so it should speak the current vocabulary. Keeping old names alive in the contracts would only preserve confusion between "targets none" and "selection none".

Some unqualified names are now ambiguous. JobTaskType and Utilities probably exist in more than one imported namespace now, likely because of the new types under Print3dManager. I'll add using aliases that bind both to Print3dViewModel rather than qualifying every use site. Other consumers of these enums and of GetSensors and GetSensorValues, including operation plugins that declare metadata, probably need the same renames. I still need to check them.

A test should pin down three things. First, the printer properties pair each sensor's name with its own value when there are several sensors, so that a shuffled order would be caught. Second, operation suitability per selection mode: with no selected jobs only None-mode operations appear, with one job Single and Multiple appear, and with two jobs Multiple appears but not Single. Third, PrintQueue and ProcessQueue operations land only in their own queue's lists.